Two inventory problems need fixing. First, when a returning player's saved bag fails to load or apply (for example, an item points to a slot that no longer exists), the game treats them as a new player. It gives them a fresh starting bag, which can then be saved over their real data. Only a player with nothing saved should get a fresh start. The raft map loader has the same problem. Second, equipment bonuses drift: dropping a piece back on its own slot, using or dropping an equipped piece, and some swaps can double bonuses, leave them behind, or put an item in the wrong slot.

In `Start`, loading and applying the saved inventory sits in a try block with a bare catch. Whatever goes wrong lands in the same fallback: a new `InventoryData`, the starting item from template index 82, level 1, and a random spawn near the origin. A player who has data is only supposed to reach that branch by accident. `LoadItem` indexes `slots` by the saved `slot_id`, so one stale slot throws partway through and wipes the whole bag. The next save then writes the empty bag over the real one. The scenario I need to prevent is a bag with level 3 and three items that fails to load, then gets quit and saved back as a new character.

I'll narrow the catch to `KeyNotFoundException`, which is probably what `LoadInventory` throws when the user has no entry. I still need to confirm that in the Firebase manager. I'd rather have a partly applied load that stops with an exception than silently replace the player's progress. A catch-all that sets a "don't save" flag is the alternative. It would spread state through the save path, and a narrow catch states the intent directly. The comments above the try, on the fallback, and in `LoadItem` must now say the saved data is kept. `GameManager` uses the same bare-catch pattern for the map and gets the same narrowing. A saved raft whose part can't be built should stay stored.

The equipment bonuses are the second problem. In the drag-end handler, dropping onto any equipment slot calls `SetStats(draggedItem, true)`. Dropping an equipped piece back onto the slot it came from adds its bonuses a second time, so the call must be skipped when `slot.transform` is `originalSlot`. `Equip` has a similar self-collision. If the item already sits in the slot of its type, the "slot is occupied" branch treats it as another item. It swaps it with itself, rewrites its `ItemSlot`, and removes its bonuses. The check needs `item.ItemSlot != i`. In the tooltip branch that calls `ChangeTool(..., false)` and removes the item from `items`, an equipped piece's bonuses are never taken off. That branch needs `SetStats(tooltipItem, false)` when `IsEquiped`.

Swapping is also too loose. An equipped piece currently refuses a swap only with a plain item. A cap in the head slot dragged onto a slot holding a shirt would push the shirt into the head slot. The rule should be that an equipped piece swaps only with an item whose `ItemEquipmentType` equals `lastType`.

The refusal for a wrong-type equipment slot just returns and leaves `ItemSlot` alone. The comment claims EndDrag snaps the item back, but by that point the item has already been parented to the target slot. It should be parented back to `originalSlot` before returning. The `Equip` summary should also say "another item" rather than "anything".

Tests should pin down several things. A bag that fails to load keeps its level and item count after quitting. A raft with an unbuildable part keeps all its builds. Dragging a piece onto its equipment slot, then using it, keeps defence at the single-piece value and the model active. Dropping an equipped piece removes its defence and hides its model. Repeated drags between bag and equipment slots leave the right items in place without double-counting defence, and stacks merge correctly along the way.